The friend presence statuses are defined in two places. "Offline" comes from the shared string table, while "online" and "idle" are hardcoded constants on the `Presence` model. The home page's friends list checks status against those constants when it sorts friends online-first, picks the idle or presence ring colour, decides whether to offer the join button, and writes the presence text. All status values should come from the same shared table, so every comparison stays consistent with whatever the rest of the app writes into `Status`. The visible behaviour of the list should stay the same.

Today `Presence` declares `Online` and `Idle` as string constants, but its `Status` defaults to `T.PresenceOffline` from the string table. The home page compares `Presence.Status` with `==` against those constants in five places. The list sort puts online friends first, then orders by name. The status ring uses `Hues.Idle` for idle and `Hues.Presence` otherwise. The join-button block runs only for online friends, and `BuildPresenceText` branches on online and then idle. Because these are plain string equality checks, any mismatch between what sets `Status` and what the page compares against silently breaks sorting, colours and text. Having one status in the table and two as local literals invites that drift.

I'm removing the two constants from `Presence` and reading the online and idle values from `global::Resources.StringTable` instead. The accessors there have short, unclear names (`VQ` and `agT`), so I'll be careful to use the right one at each site: the sort and both online checks use one, and the ring colour and the idle branch of the text use the other. I'm not adding new constants in another class, because that would just move the second source of truth rather than remove it. The logic around the comparisons stays as it is. The join button still needs a non-empty `Server`, and the idle text still handles a missing `Since`.

Removing the constants breaks every other reference to `Presence.Online` or `Presence.Idle`. Whatever code assigns `Status` from incoming data probably uses them and needs a look so it writes the same table values. A test should pin down four things: online friends sort before others and then by name, idle friends get the idle ring, only online friends with a non-empty server get the join button, and the online, idle and offline text branches each render correctly.